The collider optimization script defines grid-spacing constants for block width and height. The doc comment on them even admits that the code never uses them: every grid calculation hardcodes 1.06. This covers the cell counts, snapping cubes and season centre objects to cells, sizing and placing merged colliders, and the debug gizmo grid. So the spacing cannot be changed or read in one place, and a partial edit would quietly break the grid. I want all of these calculations to follow the declared spacing and produce exactly the same results as today.

The script keeps two constants, kBlockWidth and kBlockHeight, both 1.06f. Their doc comment says the body uses the literal 1.06f everywhere instead. That is true. The cell counts numBlocksX and numBlocksY divide the extents by 1.06f. The per-collider cell lookup divides the offset from minX/minY by 1.06f. The autoAdjustPositions snap multiplies the cell index back by 1.06f. The same round-trip is repeated for the Spring, Summer, Autumn and Winter centre children. The merged-collider builder scales cell spans by 1.06f and offsets by 1.06f times (from - 0.5). The gizmo loop multiplies i and j by 1.06f.

The problem is not a wrong result today. It is that the same number appears in about a dozen places, with the constants left unused. If block size changes, someone has to find every literal. Missing one would leave the grid inconsistent, for example colliders sized at one spacing but snapped at another. That kind of bug is hard to spot in play.

I will replace every literal with the matching constant. X-axis math uses kBlockWidth and Y-axis math uses kBlockHeight. Splitting by axis matters even though the two values are equal today, because it keeps the code correct if they ever differ. I could collapse the two into one spacing constant, but the file already declares separate width and height. Keeping both costs nothing. I will also trim the doc comment, since its note about the literals will no longer be true.

Edge cases are about keeping behaviour exactly the same, not changing it. The constants have the same float value as the literals, so every division, RoundToInt and multiplication should give bit-identical results. I will not touch the clamping of posX and posY into [0, numBlocks-1], the +1 in the cell count, or the half-block offset in the collider centre. I need to check that the constant's axis matches each usage. In the centre formula, the width term pairs with fromX and the height term with fromY. I should also scan the rest of the class for any other bare 1.06 I haven't found yet. I only know about the uses described above, so a quick search is worthwhile.

Nothing outside this class should need to change, since the constants are private consts and the public fields stay the same. Other scripts might hardcode the same spacing for placing blocks, and that probably deserves a look. I won't change them here.

A test should pin down that the output is unchanged. For a known set of cube positions, say cubes at x = 0 and x = 3.18 giving four columns, check the grid dimensions. Check the snapped positions with autoAdjustPositions on. Check the size and centre of the merged colliders. Then temporarily give width and height different values, and confirm that X results follow only the width and Y results only the height. That would catch any axis mix-up the substitution might introduce.